The helper code that queries the ventilation unit is cluttered with casts that add nothing. Almost every parameter read casts the parameter number and the sub-index to ushort, and then casts the typed result back to the type it already has. This makes simple checks like "is the KNX module present" hard to read and easy to copy wrongly. Please tidy these reads, and the same pattern elsewhere, so each one states only the parameter number, the sub-index and the wanted type. Every check must keep returning exactly what it returns today.

Most helpers read one parameter and compare it with zero or a fixed value. The firmware version helpers combine parameters 2 and 3 as main version times 100 plus sub version. Parameter 521 is masked before its note bits are tested. Parameter 300 counts as an error when non-zero, and the filter check combines 239, 232, 242, 243 and 244. Every one of these reads is written as a ushort cast on the index, and the typed reads add a ushort cast on the sub-index and, except on parameters 521 and 300, a cast on the result to the same type that the generic argument of ReadFromDevice names. The same form appears in other files, for example on parameter 94 for the serial number and in a WriteToDevice call on parameter 92.

The casts look redundant. The parameter numbers here are integer constants, all small enough to fit in a ushort, so C# converts them implicitly when the indexer or the sub-index parameter expects a ushort. The result casts repeat the type argument: if ReadFromDevice<byte> already returns a byte, casting it to byte changes nothing. Elsewhere the code already writes dev.Parameters[92] with a bare literal, which suggests the indexer accepts an unadorned constant. So I plan to drop the casts and leave everything else alone: same parameter numbers, same sub-indices, same comparisons, same try blocks.

I prefer this to a larger cleanup, such as named constants for the parameter numbers or one shared "is non-zero" helper. Many of the presence checks share the same shape, but folding them together would change structure and error handling in one step. Here I only want the noise gone, with an effect on behaviour that I can trust.

The risk lies in overload resolution. If the Parameters collection also has an int indexer, for example one that selects by position instead of by id, a bare literal would bind to that overload. The read would then silently hit a different parameter. I still need to confirm the indexer's signatures before relying on this. The same goes for ReadFromDevice: I have to check that no overload with an int sub-index, or a non-generic variant, would win once the ushort cast is gone. The two calls that pass SubId, for parameters 987 and 250, need particular care. Dropping the cast there compiles only if SubId is already a ushort or narrower. If it is an int, the cast is doing real work and has to stay.

The 830 and 521 and 300 paths keep their extra untyped ReadFromDevice call before the typed read, and the comments describing that refresh stay true. The arithmetic on the version bytes keeps its uint cast, because byte times 100 becomes int and that cast is real. The same tidy-up applies to the other files that use this pattern, including the serial-number read and the WriteToDevice on parameter 92, where the value 0 fits the ushort type argument without help.

A test should pin down that each helper still reads the same parameter id and sub-index. A fake device that records requested ids and returns chosen values would do. With it, a test can check 0x1B versus 0x04 on parameter 521 and the exact value 2 on parameter 1015. It can check function value 4 on parameter 524 and the version formula. It can also check that a thrown read still falls into the existing catch path. A build with warnings enabled should show no new ambiguity.